The `click` command only takes the first word after it as the path. Objects whose names contain spaces cannot be clicked, and a trailing word is silently ignored. The whole rest of the line should be treated as the path, so that any object `show` prints can be clicked.

Today the `click` case passes `parts[1]` to `Screen.Click` and echoes `parts[1]` in the "no button or toggle" message. The input line is probably split on spaces, so a path such as a button named "Start Game" arrives cut short at the first space. `Find` then looks up the wrong object or none. Since `click` takes exactly one argument, I can join `parts[1..]` back with single spaces and use that one string both for the lookup and for the error message. I'll also note in the header comment that the rest of the line is the path.

How `parts` is built still needs a look. Joining with one space restores the name only if the split keeps single separators, and a run of spaces in a name may not round-trip. A bare `click` now yields an empty path instead of indexing past the array. That probably ends in the "no button or toggle" message, depending on what `Find("")` returns. `type` splits path from text by position and is a separate question.

A test should click an object whose name contains a space. It should also check that a wrong multi-word path is echoed whole in the message.